The settings models' LoadJson and GetJson methods are cluttered with pointless local variables that copy the input string or hold the result only to return it. I'd like them tidied into direct returns across the models, keeping behaviour exactly the same, so the serialization code reads consistently and is easier to maintain.

In UiR2SmartModel.LoadJson, the incoming settingsJson is copied into a local json. The code checks that copy with IsNotEmpty, deserializes it into uiSmartModel and then returns that. If the string is empty it returns a new UiR2SmartModel. GetJson also serializes into a local before returning it. None of these locals add anything. The aliasing makes a reader wonder whether the string is changed somewhere, and it isn't. I'll test settingsJson directly and return the deserialized or serialized result at once. The empty case stays exactly as it is, and so does the call into JsonConvert.

The same pattern appears in many sibling models, such as UiActivateViewModel, UiMultiCutModel, UiQrCodeModel and UiCopyProjectStandardsModel, so I'll apply the same cleanup there for consistency. Where a model calls Upgrade after deserializing, as UiImportSpreadsheetModel does, it still needs its local. There I'll only drop the alias. Behaviour must not change, so a round-trip test is enough. It should check that GetJson then LoadJson returns equal settings, and that empty input gives a fresh default model.